The main left-panel window class no longer builds cleanly against the shared UI helpers. Several of its calls to `CommonDesigner.SetObjectVisable` and `ToolsForUI.FastSetActive` name the boolean argument explicitly (`_visable:`, `_isActive:`). Those calls now depend on the helpers' exact parameter spelling and break when the helpers disagree with it. The window should compile and behave exactly as before:

- the phone widget's parent is hidden on the iOS review server,
- the team-member count label shows or hides with team membership,
- the express timers and cooldown show and hide as they do now.

None of this should depend on what the helpers call their parameters.

The class toggles visibility through two shared helpers. In `OnRefresh`-style code it calls `ToolsForUI.FastSetActive(m_uiTeamRoleNum, _isActive: true/false)` depending on `TeamLogic.HaveTeam`. In the express-selling start and stop paths it calls `CommonDesigner.SetObjectVisable(m_uiExpressTime, _visable: ...)` and the same for `m_uiExpressWeekTime`. It hides the cooldown with `FastSetActive(m_uiExpressSellCD, _isActive: false)`. During setup on `BeIosReviewSvr` it hides the parent of `m_uiPhoneTweenPos`. Every one of these passes the flag by name.

A named argument binds to the callee's parameter name, not its position. If the helper's boolean is spelled differently, or is renamed, each call fails to compile even though the meaning is unchanged. The cause is probably that the helpers' parameter names are not what this file expects. That is worth confirming in the helper definitions before editing.

I will pass the boolean positionally rather than rename anything in the helpers. The helpers are shared by many windows, so renaming their parameters to fit this file would ripple outward. A positional argument is immune to naming entirely. In every affected call the flag is already the second argument, right after the target object, so positional binding means the same thing.

I will leave calls to this class's own methods untouched, such as `OnRefreshTaskDepute(bSortChange: true)` and `PlayExpressTweener(..., bIsStopTween: true)`. Their names are local and they read better with the label. Before switching, I need to check two things:

- Whether either helper has overloads where a positional bool could resolve differently from the named form. That matters especially for `FastSetActive`, which takes a text label here, and `SetObjectVisable`, which receives both a `GameObject` and the express-time widgets.
- Whether other files call these helpers with the same named forms. They would likely need the same treatment.

A separate, related tidy-up gives `OpenWithItemData` defaults for its parent logic, parent transform and compare flag. This class does not need anything from that.

There is no logic change to test beyond the build itself. A quick check should confirm four behaviours:

- On the iOS review server the phone widget's parent is hidden.
- Joining a team shows `m_uiTeamRoleNum` with the member count.
- Leaving a team hides it and resets `nHasTeamRoleNum` to 0, so the next team still counts as growth.
- When express selling starts, the two express time widgets hide and the sell effect turns on. When it stops, they show again, the effect turns off, and `m_uiExpressSellCD` ends up hidden after the task-depute refresh.